The online-device watcher class in the BLE PC-link connection code is hard to read because its field, handler and local names say little about what they hold. The address list is called lonLine, the DeviceWatcher is called onlineDevice as if it were a device, and the flag in the add routine is called isAdd when it means "already listed". Anyone reading the check for whether a meter is open has to decode these names first. Please rename them so each name says what it is. Behaviour, public members and timing must stay exactly as they are.

The class builds a DeviceWatcher for paired LE devices and requests System.Devices.Aep.SignalStrength, so Updated events keep arriving while a meter is in range. Each update is turned into a MAC through MeterCmdUtil.find_MAC_Address_for_Unpair and added, once only, to a list guarded by a lock. Check_BLE_Device_is_Open clears that list and sleeps for iWaitReplyMS. It then looks for the requested MAC using a case-insensitive comparison. The logic is sound. The names are the problem. lonLine holds MAC strings. onlineDevice is the watcher, not a device. OnlineDevice_Updated inherits that confusion. isAdd is set to true when the MAC is found, which reads backwards: "isAdd == false" then decides to add.

I plan to rename lonLine to onlineMACs, onlineDevice to onlineWatcher, the handler to OnlineWatcher_Updated, and isAdd to isListed. Each name now says what the thing is or what the condition means, and "if isListed is false, add" reads correctly. The same cleanup is under way next to this class: find_flag becomes find_done, and tRowData becomes tRawData. So this class should follow the same approach of meaning-bearing names and nothing more.

I am deliberately not touching structure. The linear scan in OnLine_Add could be a Contains call or a HashSet. Check_BLE_Device_is_Open could compare with an ordinal-ignore-case option instead of ToUpper. Both are tempting, but either one mixes behaviour into what should be a pure rename. A HashSet would not change the comparison semantics, because adding is case-sensitive just as its default comparer is, while the check is not. The lock targets stay the same object, only renamed, so the synchronization between the watcher's worker thread and the checking thread is unchanged. The public surface, meaning the constructor, Waiting_BLE_reply, Stop and Check_BLE_Device_is_Open, keeps its names, so callers need nothing. The handler and fields are private, and every use of them is inside this class, so the compiler will catch any reference I miss.

Edge cases are the same as before. A meter that sends no update during the wait is reported as not open. Repeated updates from one meter still add its MAC only once. A MAC that differs only in letter case can still appear twice in the list, which the case-insensitive check tolerates. The comparison `sender == onlineWatcher` still filters events to this watcher only.

Tests should pin down that behaviour is identical. An update from a paired meter during the wait should make the check return true for that MAC in any letter case. With no update, the check should return false after roughly Waiting_BLE_reply milliseconds. Repeated updates should leave one entry. A build with no stray references to the old names confirms the rename is complete.